GetHashCode on model types with list properties, such as VmList here, hashes the list by reference. Two objects whose lists hold equal items can get different hash codes, so they misbehave as dictionary keys or set members. Equal contents should hash alike.

Right now GetHashCode starts from 41 * 59 plus Count's hash. It then folds in VmList.GetHashCode(), which for a List is the reference hash. Two instances holding separately built but identical lists almost always hash apart. That breaks the rule that equal objects must hash equal, assuming Equals compares the lists by content, which I should confirm. The same pattern repeats across many model types: Projects, Results, Refs, RemoteMacAddresses, OperationTypes, UserList, OperationCollectors, SiteInfos. All of those need the same fix, and their doc comments need to stop saying the list is hashed by reference.

I walk the list and fold each item's hash with the same multiply-by-59 step, using 0 for null items. The loop stays inside the existing unchecked block, so overflow wraps. I prefer this over reaching for a different hashing helper because it keeps the file's own style and order sensitivity, which matches sequence equality. A null list still adds nothing, and an empty list also adds nothing, so those two hash alike. That is acceptable.

Tests should check that two instances with equal Count and separately built equal VmLists hash the same. They should also check that reordering the items usually changes the hash, and that a null item does not throw.